Passing null to CipherSupport.FixEnumName or CipherSupport.PasswordModeAlgorithmCode currently throws instead of behaving gracefully. Both are meant to be forgiving lookups: unknown names already map to none. Null should do the same. FixEnumName should return null for null input, and PasswordModeAlgorithmCode should return PasswordAlgorithmType.none, so callers with a missing setting don't crash.

FixEnumName starts with iStr.ToUpper(), so a null argument throws before anything else runs. That is odd, because the very next line already checks CommonFunction.IsStringNull(result) before restoring the listed spellings. The function was evidently meant to tolerate empty input. Making the upper-casing null-conditional lets null flow through that existing guard and come back as null, with no extra branching. PasswordModeAlgorithmCode then gets a null name from FixEnumName. Enum.IsDefined does not accept a null value, so it would still throw there. I add an IsStringNull check ahead of IsDefined so the default of none is kept. Checking for null only in PasswordModeAlgorithmCode would leave FixEnumName, which is public, still crashing.

I'll update both doc comments to say null is handled. For tests, I'll assert that FixEnumName(null) is null and that PasswordModeAlgorithmCode(null) is none, next to the existing "unknown" and "md5" cases. Those existing cases should keep passing unchanged.